On the portal, when a project is picked from the project list, the detail pane builds a header card for that project. Publishing, hiding or deleting the project from that header card does not update the project list, so the list keeps showing stale state. The list should refresh after such actions from the header.

The handler that reacts to a project being selected takes projectId and isCommon from the event args and builds a where clause. Later it creates postItHeader as a postItProject with minimized set and then calls showContacts. The header card never gets a list-refresh callback, although postItProject has a dlgRefreshList delegate type and a RefreshList property. Its publish, hide and delete therefore change data without the list that owns the project knowing. I keep the sender's refresh in a field when the selection arrives: if the sender is a cPortalPanelProject, I wrap list.refresh in a dlgRefreshList, otherwise the field is null. I then assign it to postItHeader.RefreshList when building the header.

Capturing the sender is simpler than searching for the panel, and it stays null when the selection comes from somewhere else, so the header then behaves as it does today. A refresh of the list probably selects the project again and rebuilds this header, and that rebuild is expected. A test should check that hiding or deleting the project from the header updates the list.